The Sdm import and export code for the spreadsheet model still uses the `DevExpress.SyvoRia` namespace. That covers its declared namespaces, its using directives and aliases, and the fully qualified type names inside method signatures. The rest of the product lives under `DevExpress.XtraSpreadsheet`, and a few files also use `DevExpress.DalratraPrinting` where `DevExpress.XtraPrinting` is expected. These files should declare and reference the `XtraSpreadsheet` (and `XtraPrinting`) namespaces consistently, so that the `ModelImporter` and `ModelExporter` partial classes resolve against the real model types and the code builds as one coherent assembly.

In the ModelImporter partial that handles chart, ChartEx and slicer reading, the file sits in `DevExpress.SyvoRia.DocumentFormats.Sdm.Import`. It imports `DevExpress.SyvoRia.Model`, `.Import.Xls`, `.Services.Implementation`, `.Utils.Trees`, `.Export` and `.Internal`, plus a static import of `ConditionalFormatting`. It also aliases `ModelChart` to `DevExpress.SyvoRia.Model.Chart`. Some members spell the namespace out in full. `ReadChartEx` takes a `DevExpress.SyvoRia.Model.Worksheet` and constructs a `DevExpress.SyvoRia.Model.ChartEx`. `GetParentChart` returns `DevExpress.SyvoRia.Model.IChart` and casts `HistoryReader.GetObject(id)` to that type.

The problem is naming. The model types the code relies on (Worksheet, ChartEx, IChart, ConditionalFormatting and the others) belong under `DevExpress.XtraSpreadsheet`. The sibling files in the Sdm import/export area, and at least one OpenXml import file, carry the same stale prefix. `ModelImporter` is a partial class, so every part must be declared in the same namespace or the parts split into distinct types. That means I have to rename the namespace declaration in all parts together, not just fix the usings here.

I considered adding a `SyvoRia` alias or a forwarding namespace. It would keep the old name alive and leave two spellings for the same types, which helps nobody. The code already writes fully qualified names in a few spots, so the cleanest fix is a straight textual rename of `DevExpress.SyvoRia` to `DevExpress.XtraSpreadsheet`. That applies to namespace declarations, using directives, using static, aliases and the inline qualified names. I'd keep the inline qualified names rather than shorten them, because they are probably there to disambiguate (Worksheet, for example, is aliased explicitly elsewhere). The `DalratraPrinting.Native` import in the exporter likewise becomes `XtraPrinting.Native`.

I need to catch every occurrence, including ones inside method bodies and parameter types, not only the header. A missed one would either fail to compile or bind to a different type. The `ModelChart` alias, the `ConditionalFormatting` static import and every partial of `ModelImporter` and `ModelExporter` all have to move together. Other unshown files in the Sdm folder and beyond probably need the same treatment. A project-wide search for `SyvoRia` and `DalratraPrinting` should come back empty afterwards.

The rename changes no behaviour, so the existing Sdm round-trip tests are the right check. I want to confirm that a chart, a ChartEx and a slicer written by `ModelExporter` read back through `ModelImporter` unchanged. I also want to confirm that `GetParentChart` still returns a non-null IChart for a registered chart id, which shows the cast now targets the correct type.